The group cards on the main canvas come up with empty headers. The group's name, its short description and its item count never appear, even though the cards' item lists fill in. Each card header should show the group's name, a one-line description and the total number of items in the group, including any the card leaves out. The clipboard history is organised by group, so without those headers a user can't tell which card holds links, texts, colours or pictures, or how much each one holds.

`BuildGroupCard` builds the card header in code with string-path bindings to `Title`, `Subtitle` and `Count`. The group model now exposes `Name`, `Description` and `TotalCount`, along with `Icon` and `Items`. Avalonia resolves these paths by reflection, so the stale names compile fine and fail silently at runtime, which leaves the three TextBlocks blank. The fix is to point the three bindings at the real property names and bring the doc comment up to date with them. I could add alias properties on the model instead, but that would leave two names for the same thing. I'd rather keep the model small and make the view match it. The sibling partial that builds the sidebar's entry rows is being moved over to `Name` and `Count` the same way.

The count needs care. It must bind to `TotalCount`, not anything derived from `Items`, because the card may show only part of the group, and the header should report the whole group.

The same partial still holds the `MainWindow` constructor and `OnCardDoubleTapped`. That handler tests `ClipKind` values, which probably no longer match the item model now that items carry a `ClipboardContentType`. I'll take both members out of this file, since the window setup probably belongs in another partial. Before that, I still need to confirm that some other partial calls `InitializeComponent`, and to check whether the markup still names the double-tap handler, or the window won't load.

For tests, the window test should capture a text clip and then check two things. It should find that text among the `GroupCards` descendants, and it should find the group name in the sidebar list. A further check that a card header shows the group's name and total count would fix the binding paths in place.